Accessible page renderers subscribe to their page's ReloadNativeView event and never unsubscribe. When a renderer moves to another page or is disposed, the old page keeps calling it back and keeps it alive. Renderers should stop listening once they leave a page or are disposed.

Right now OnElementChanged calls SetFocusOrder and then adds BaseContentPage_ReloadNativeView to BaseContentPage.ReloadNativeView. Nothing ever removes that handler. Each time the renderer is attached to a new element, the page it left still holds a delegate to it. That old page can then make the renderer reorder focus for views that belong to a different page, and it also keeps a disposed renderer reachable. The page and popup renderers and the master-detail renderer all share this pattern, so they all need the same treatment.

I am cleaning up in two places. In OnElementChanged I unsubscribe from e.OldElement when it is an AccessibleBaseContentPage. I use the event args rather than BaseContentPage because, by the time this runs, that property probably already points at the new element. In Dispose(bool) I unsubscribe from BaseContentPage when disposing and the page isn't null, and then call the base Dispose. A test should check that raising ReloadNativeView on a page the renderer has left, or after the renderer is disposed, no longer invokes the handler.